The race HUD is off in two ways. The timer's hundredths are rounded rather than cut off, so just before a second ticks over it can show "00" while the seconds still show the old value, and the clock appears to step backwards. The track-progress bar moves in uneven integer steps, and on tracks with more than 720 pieces it never moves. Both should follow actual race progress.

The minutes and seconds come from Mathf.Floor of raceTime, but elapsedTimeMilli formats raceTime*100 straight with ToString("00"). Format strings round a float, so at a raceTime of 12.996 the hundredths become "1300", the last two characters "00", while seconds still reads 12. I want hundredths derived the same way as the other fields, by flooring raceTime*100 before formatting, so all three agree and the Substring of the last two characters stays correct. For small times the "00" format still pads with a leading zero, so the substring never runs short.

The progress bar computes 720/GameManager.roadNum in integer arithmetic. With roadNum 100 each piece moves the bar 7 instead of 7.2, and any roadNum above 720 gives a step of 0, so the bar freezes. Making the divisor a float literal gives a proportional step without restructuring the offset formula. The progress counter's top value is changing elsewhere: CarCheck now stops actualTrackPos at roadNum - 1. So I should not claim the bar lands exactly on the end, only that it advances evenly. A test should check that the timer's hundredths never read ahead of its seconds near a rollover, and that the bar moves a fractional step for a roadNum such as 100, plus a non-zero step when roadNum exceeds 720.